The helpers that read the logged-in user name and the current user name create WMI and Windows identity objects and never release them, so handles pile up in a long-running process. Release these native resources promptly after use, with the returned names unchanged.

GetLoggedInUserName creates a ManagementClass for Win32_ComputerSystem and calls GetInstances, then reads UserName from the first ManagementObject and breaks out of the loop. None of the three objects is disposed. GetUserName takes WindowsIdentity.GetCurrent() and only reads Name, and it drops that too without disposing. All of these wrap native handles, so they are released only when the finalizer runs.

I'm using C# 8 using declarations for the class, the collection and the identity, since they live to the end of the method and this keeps the shape flat. The loop variable can't take a using declaration, so I dispose mo explicitly after reading UserName and before the break. Only that first instance is ever read, so no other object needs disposing there. A null UserName still flows through unchanged, and the Environment.UserName fallback stays as is. The registry and browser-lookup helpers probably need the same treatment for their RegistryKey objects. A test should confirm that both methods still return the same strings, including null when no one is logged in interactively.